Two problems in this code. Building the pile (Polter) list crashes when a pile's formatted POLTER1 text is shorter than 24 characters. The label should just show the whole text in that case, and keep cutting at 24 when it is longer. Separately, starting the camera does not wait for its initialisation to finish before the code goes on. It should wait, so that the resolution query never runs against a camera that is half set up.

When the pile list is filled, each entry of Globals.tcPOLTER gets the pile number, a space, then the formatted POLTER1 value cut with Substring(0, 24). Substring throws ArgumentOutOfRangeException when the string has fewer than 24 characters, so one short description stops the whole loop. I read the formatted value once into a local and cut at the smaller of 24 and its length, using Math.Min. Longer values are still cut at 24, shorter ones are kept whole, and an empty value gives just the number and a space. I leave Globals.iPOLTER and the MoveNext call alone. A test should build labels from descriptions shorter than, equal to, and longer than 24 characters, and check that none of them throws.

In the camera setup, UwpVideoCamera.InitializeAsync is fired without being awaited. The code then relies on a busy loop over Camera.VideoProfileSupported to hold things back. Any exception from initialisation is lost, and the loop may read Camera before it is ready. I await the call and keep the loop as a further guard. The enclosing method probably has to be async already, or be made async; I still need to check that, and whether its callers await it.